Talking to a complex controller over UDP is unreliable. A controller can answer before we are listening, so the reply is lost and the call times out. When several requests run at once, one call can pick up the reply meant for another. Any datagram arriving on our port is also accepted as the controller's answer. Each request leaves an unclosed socket behind. A network-config reply that is not valid JSON throws instead of being treated as unknown. Each call should get its own controller's reply, and a garbled config reply should simply leave the settings unknown.

Today `GetControllerNetConfig`, `ReloadCamera` and `Echo` all work the same way. Each one creates a fresh `UdpClient` and sends the request from it, on whatever local port the system gives it. Only after that does it call `RecieveMessageFromController`. That helper builds a second client, sets `ReuseAddress`, binds it to the configured `_localPort` and waits up to `_controllerResponseTimeout`. The sending client is never closed, and `SetControllerNetConfig` leaks its client in the same way.

This causes three problems. First, the reply is only caught if the receiver is bound before the datagram arrives, and the request goes out before the bind happens, so a fast controller can answer into nothing. Second, `ReuseAddress` lets concurrent calls bind the same port. Because of that, a reply can land on whichever waiting socket the stack picks, which the existing comment already warns about. Third, `Receive(ref controllerIPEndPoint)` accepts any datagram and simply overwrites the endpoint with whoever sent it.

The fix I want is to send and receive on one socket. `RecieveMessageFromController` will take the message bytes, bind the fixed local port, set the timeout, and only then send. That closes the race and removes the throwaway client from the three callers. It also means the controller sees the request coming from `_localPort`, which is probably the port it answers to anyway.

To stop calls stealing each other's replies, I will hold a private `_receiveLocker` around the whole exchange. I considered dropping `ReuseAddress` or binding to an ephemeral port instead. The code, though, clearly expects replies on the configured local port, and with exclusive binding concurrent callers would just fail to bind. Serialising the calls is the simpler change. The cost is that polls of many controllers through one instance now wait on each other, each for up to the timeout. The lock is also per instance, so a second instance or another process on that port is still not covered, and that needs a look.

Inside the lock I will loop on `Receive` with a separate sender endpoint and skip datagrams whose address does not match the controller. I compare only the address, not the port, so a controller replying from another port is still accepted. One catch is that `ReceiveTimeout` applies to each `Receive` call. A steady stream of foreign datagrams could therefore stretch the wait beyond one timeout, although each individual silence still ends in the existing `SocketException` path and a null result. I accept that for now.

Two smaller things go along with this. I will close the client in `SetControllerNetConfig` once the fire-and-forget send is done. In `ParseNetConfig`, the catch of `JsonSerializationException` lets `JsonReaderException` escape on malformed text. I will widen it to `JsonException`, which covers both, so that null really means either a timeout or bad JSON, as the caller's comment says.

Tests should pin down that a controller answering "not json" to the config request still lets a complex be created, with an empty `controllerNetMask` instead of an error. Echo and camera reload should still return true against a responsive controller. Setting network parameters should still reach the controller, which we can confirm by waiting for its mask to change. Ideally there would also be a test where two controllers are queried at once and each caller gets its own reply.